The managed cache misbehaves when it evicts entries. The comparers that order entries for cleanup never report two entries as equal. Entries with the same added time, last access, remaining TTL or access count can therefore make sorting throw or order entries unpredictably. Adding an entry also evicts as soon as the cache is full, even when the caller did not ask for cleanup. Eviction should be well-defined and happen only when requested.

Each strategy-specific delegate in the comparer factory returns `a.X > b.X ? 1 : -1`. That breaks the comparison contract. Equal keys yield -1 in both directions, and an entry compared with itself yields -1. A sort that checks consistency can throw, and others can produce an arbitrary order, so the wrong entries may be evicted. Ties are likely, for example entries added in the same tick or with identical access counts. I'll switch each one to `CompareTo` on the same key (`Added`, `LastAccess`, `Rest()`, `AccessCount`). That keeps the ascending order and returns 0 for ties, which beats hand-writing a three-way branch four times. The unsupported-strategy `ArgumentException` stays as it is.

The add path calls `Cleanup(1)` whenever `cache.Count >= maxEntries`, whatever the caller wants. I'll gate that on the `cleanup` flag. I still need to check where that flag comes from and what every caller passes, because with it false the cache can grow past `maxEntries`. Tests should show that sorting entries with identical keys doesn't throw, that a comparer returns 0 for an entry against itself, and that adding to a full cache without cleanup keeps existing entries.